When reading settings from the device, the per-channel block is meant to run from TCP through HEART. Its recorded end is one entry short, so HEART is left out of the per-channel reads. Each channel's heartbeat settings should be read like the rest of that channel's settings.

In pack_ReadAT, MainService.end_socket_index is set to the literal 37. The comment beside it says HEART sits at index 38 and num is 39, the index APN is about to take. So the recorded end of the per-channel block stops one entry before HEART. The code that loops over start_socket_index..end_socket_index for each channel probably treats HEART as a once-only query as a result, and any progress count based on the span comes out short.

The fix is to set it to 38. Deriving it from num - 1 would be tidier, but I am keeping a literal and updating the comment to say plainly that it must be edited by hand if earlier entries move. A test should check that the entry at start_socket_index is TCP, the one at end_socket_index is HEART, and the one after it is APN. It should also check that readATQty equals the list count, plus four times the block length, plus one. readATQty probably needs updating to match.